The Pawn script no longer builds against the current Obstacle push-direction enum and the level-distance setting in Var, which blocks getting the Game scene running from its code-built setup. Pawn should compile again, still push the boat to the left off obstacles set that way, and still compute a fractional distance-boost percentage.

Two spots in Pawn break. The side-push branch in the collision handler compares the obstacle's dir against Obstacle.pushDir.negativeDir, and that member is now called left. The branch's own force, a normalized (-3, 0, -3), already pushes toward negative x, so this is only a rename and the behaviour stays the same. The defaultDir check just before it is untouched. I should still look for other uses of the old member name elsewhere in the project.

The second spot is the distance boost, where (transform.position.z - boostCancelDistance) is divided by Var.levelCompleteDistance and passed to Mathf.Clamp01. Probably the declared type of levelCompleteDistance no longer gives a float result here. Casting the divisor to float keeps the percentage fractional and the argument a float, so Clamp01 and Lerp toward distanceBoostMax act as before. GuiControl's slider and interstitial ratios need the same cast. A test should check that halfway along the track gives a bonus of half of distanceBoostMax, and that a left-push obstacle still sends the boat toward negative x.